Several local names in the installer code don't describe what they hold. Examples are keyName1 for an application folder path, logNumber for a log-file name suffix, and button1 for the COM tab's Show Log button. Rename them so the code reads correctly and is easier to maintain. Behaviour must not change.

In the initialization code, the result of DLRegistry.GetAppFolder(RegKeyName, Platform) goes into a local called keyName1. That reads like a registry key name. The value is actually a folder path that is checked with Directory.Exists before it is assigned to _AppPath. I'm renaming it to appFolder. The check and assignment stay exactly the same, so _AppPath is still left null when the folder is missing. The surrounding comment already talks about the folder, so the new name matches it.

This belongs to a wider naming cleanup. Other files get the same treatment: logNumber becomes logSuffix, diCloned becomes clone, the exception parameters named log and ignored become ex, settings becomes line, and button1 becomes btnShowLogCOM. The designer's Name property and comment change along with button1. Its Click handler btnShowLog_Click stays as it is. Every change is a pure rename, so no new test is needed. The build should succeed, and existing behaviour, such as the log file names and the _AppPath null case, should stay the same. Any remaining references to the old names still need a check.